The cloud-pass helper class still carries the old KIS product name, while the namespace and the rest of the product are branded DRAVEZA. Every caller should use the DRAVEZA-named class, so that the naming stays consistent and the old brand no longer appears in call sites.

In this file, the verification-code send and the cloud-pass registration both go through KISCloudPassOPT.SendVerCode and KISCloudPassOPT.RegisterCloudPass. Both pass a dictionary and take isLogin and errInfo back as out values. The class itself is being renamed to DRAVEZACloudPassOPT, and once it is, these calls will not compile. I only swap the class name. The dictionaries, the out parameters and the result-code handling stay exactly as they are: 1 sent, 0 lost login session, and anything else restores the button.

I am not adding a forwarding alias under the old name, because that would keep the old brand alive. The rename reaches many callers: the org-creation flow, the ViewModels for register and password retrieval, server ping checks, IP settings and EID change. GetKISCloudToken also becomes GetDRAVEZACloudToken. Some members keep KIS in their names, such as IsKISCloudSerOk and GetIPSettingFromKISCloud, so callers must match the new declarations exactly. The real check is a clean build with no remaining reference to KISCloudPassOPT.